The base list model's comments are out of step with the rest of the codebase and leave out a real pitfall. They explain why loading is deferred, but not that the constructor fails on a thread with no synchronization context. I want the class documented in the project's usual style, with the deferral reason stated where readers look for it. Construction-thread requirements should be obvious to anyone writing a subclass.

Today the ListModel constructor reads SynchronizationContext.Current and posts a lambda that calls LoadAsync(null). The only explanation is an inline comment: posting defers LoadAsync until the derived constructor has set fields such as a device id. Subclasses like the consumable list models index DeviceInfo.Items by an id set in their own constructor, so that deferral matters. What nobody states is the other consequence. If the object is built on a thread without a context, Current is null and the Post call throws. A subclass author could easily construct one off the UI thread and get a confusing exception from the base class.

I keep the behaviour exactly as it is. The same capture and Post go ahead with a null completion callback, and dropping the explicit `this.` changes nothing. The deferral rationale moves into the constructor's summary so it shows up in tooltips. An inline comment goes next to the Current read to warn about the null case. The class and LoadAsync summaries switch to the Japanese wording the project uses, and the usings move to file scope before the namespace. Because nothing executable changes, there is nothing new for a test to pin. The existing expectation still holds: LoadAsync runs after the derived constructor completes, and only when built on a thread that has a context.